Several local variables in the site extractor and its Twitch helpers have names that hide what they hold. A variable called `info` actually holds a variant playlist URL, `s` holds a proxy download link, `st` is used for quality entries, and the M3U8 parser uses `extIndex`, `values2` and a second `qualities` for tag parts and attribute pairs. Reading and reviewing this code is harder than it needs to be. I'd like these locals renamed to say what they hold, plus small cleanups such as redundant parentheses, with no change to the links, formats or sizes produced.

In the extractor, the FLV branch and the urllow/urlhigh branch each build a `QualityInfo` into a local named `st` and pass it to `AddVideoLinkInfo`. What `st` was meant to stand for is unclear, so I'll call it `qInfo`. In the HLS branch, `info` is built from `baseUrlOfm3uPlaylists` and `qualities[quality.Key]`, fetched with `RequestSource`, and then handed to `TwitchDownloadInfo`. That value is a variant playlist URL, so `variantUrl` fits. The string `s` returned by `_hlsProxy.CreateDownloadLink` is the proxied link that goes into `QualityInfo`, so it becomes `downloadLink`. I'm keeping `qi` and `hlsInfo` because they already read well.

The same cleanup applies to the helpers. In the parser, `extIndex` is the tag line without its `#`, split on ':'. I'll call it `tagParts`, and the comment that mentions `extIndex[1]` must follow. In `ExtractQualityInfo`, the split on ',' yields attributes and each one is split on '=' into a key and a value. So `qualities`, `q` and `values2` become `attributes`, `attribute` and `keyValue`. In `CreateDownloadLink`, the parentheses around `_currentProxyPathId` do nothing in the `ToString` call or in the concatenation with `_proxyUrl`, so I'll drop them.

Every change is a rename or a redundant-parenthesis removal, so behaviour should stay identical. That covers the links, the format types, and the size estimate of duration times bandwidth over 8. The parser comments describe limits such as CODECS values being split on commas, but fixing those is separate work, so I'll leave them alone here. Every use of each renamed local has to change together, or the build breaks. A test should pin the output for a fixed page and fixed playlists: the same FLV and MP4 URLs, the same proxy paths in sequence, the same `m_size` values, and the same parsed `Duration` and `BANDWIDTH` values.